Drop-down lists built from an enumeration currently hold each value as text. That suits the grid combo columns, whose cells store the value's text. A plain combo box fed from the same kind of list does not work the same way: its selection is set with an integer, so it never matches a text value, and the box shows nothing or the wrong item. Enumeration lists used by combo boxes should hold integer values so selection works. The element and parameter grids should keep text values and behave exactly as they do now.

Right now New_SourceEnumTable builds its table through New_SourceListTable, which always types the value column as String. It then adds one row per enumeration member whose integer value is above zero, storing CInt(oValue).ToString() as the value. The display text comes from oRM by the key made of the type name and the member name, and falls back to the member name. The four grid helpers all rely on this text: Get_SourceElementNavigationCombo, Get_SourceParameterTypeCombo, Get_SourceElementMethodeCombo and Get_SourceElementStructureCombo. Their grid cells hold the value's text, so a String key column matches them.

The trouble comes when such a table backs an ordinary ComboBox. Those boxes get their selection by assigning SelectedValue with CInt. An Integer never equals a String key in the bound column, so nothing is selected. The cause is only the column type. The contents of the enumeration are fine.

I could leave the enum table as text and make every combo box caller assign the value as a string. That would spread an odd convention across the forms, and it works against how the combo code is written, with CInt in every SelectedValue assignment. The account combo in another file of the same module, Get_AccountCombo, already uses an Integer "Id" column, which points the same way. So I'd rather have the table match its consumer. I'll add an optional Boolean, bText, to New_SourceEnumTable and pass it on to New_SourceListTable. When it is True the value column is String and the rows get the text form. When it is False the column is Integer and the rows get CInt(oValue). Both branches in the row add need CObj, because If() needs one common type between a String and an Integer. The default is False, meaning Integer, because combo boxes are the case to make easy. The four grid helpers then pass True explicitly, so the grids keep exactly the values they have today.

The edge to watch is that New_SourceListTable also changes its default. Any other caller that builds a list table through it without the new argument now gets an Integer value column where it used to get a String one. I still need to search for those callers. For each, I'll decide whether to pass True or to check that the values it puts in are integers; a non-numeric string going into an Integer column would fail on Rows.Add. The filter on CInt(oValue) > 0 stays the same, so zero and negative members such as a None entry are still left out in both modes. The table is still removed from oDataSetMain and re-added under the same name, so building it a second time in the other mode simply replaces the earlier table.

Beyond those callers, the places that build enumeration lists for real combo boxes should use the default. Where they set SelectedValue with CInt, they should select the right row with no other change. Anything that reads SelectedValue back and converts it from a string would still work through CInt on an Integer. It's worth a quick look anyway.

A test should pin down both modes. With bText True, the value column's DataType is String and a row's value is the text of the member's integer, for example "2", as the grid helpers need. With the default, the DataType is Integer, and setting a bound ComboBox's SelectedValue to CInt of a member selects the row with that member's display text. In both modes, members at or below zero must be absent and the display fallback to the member name must still apply.